The rupture-disk row in the API 520 service-condition view still uses old designation and report-section names, while the other views now use the descriptive ones. It should show the right label and symbol, and its comments should land in the sizing service-condition section.

Right now this view fills the rupture-disk row through GetSymbolDesignationText with DesignationNumbers.N21. It registers the same N21 against _cellRaptureNumber with commentsController1 and binds comments through ReportSectionsEnumeration.ServiceCondition. The designation and report-section enums are being moved to descriptive names. The medium views are already moving to Designation, Formula, Isentropic_exponent and SizingMedium. So the opaque N21 and the bare ServiceCondition probably no longer match what this row needs. I'll use Rapture_disk_correction_factor and SizingServicecondition, keeping the existing spelling of those names.

The label lookup and the comment registration have to take the same designation number. Otherwise the marker cell gets tied to the wrong row, as the comments in the medium views point out. UpdateSizing still runs after Register, and the Kc value registration stays untouched. Other views that still use N21 or ServiceCondition need a look. A test should check that the rupture row shows the rupture-disk label and symbol and that its comment sticks to that row in the service-condition section.